On the order summary control, the Shipping and Packing price labels do not show the delivery price or the estimated third-party delivery price. Whichever row each figure goes to, the value never appears correctly, because the data binding cannot resolve those two amounts through the shipment. The other price rows on the same control display as expected. Customers reviewing an order need to see what they are being charged for shipping and packing. Both labels should show the right amounts, formatted like the other prices, in both layouts: with and without a third-party estimate.

Right now the code checks whether `Shipment.DeliveryPrice.EstThirdPartyDeliveryPrice` is greater than zero. If it is, `lblShippingPrice` shows the estimate and `lblPackingPrice` shows the delivery price. If not, the two swap. In both cases the labels are bound to `this.Shipment` with the nested paths "DeliveryPrice.EstThirdPartyDeliveryPrice" and "DeliveryPrice.DeliveryPrice". The problem is that the DeliveryPrice object implements those two members explicitly, through its interface. WinForms binding walks the path by reflecting over public properties, so it can't find explicitly implemented members and the binding fails. Plain C# code such as the `if` test compiles fine, because it goes through the interface type.

The control already has a pattern for this: `FilterCalcTax` is a public decimal property on the control that reads through the shipment in code. I'll add two more like it, one returning the delivery price and one returning the third-party estimate. Then I'll bind the labels to `this` using those property names and keep the `b_FormatPriceSpace` formatter on each binding. I'm not making the members implicit on DeliveryPrice, because that changes a business object's public surface to suit one control. Binding to the control itself stays inside this file. I'll add a short comment saying why the wrappers exist, so nobody "simplifies" them back to the nested path.

An edge case: these getters dereference `Shipment.DeliveryPrice`. The existing branch condition already does the same, so a null DeliveryPrice would fail here as it does today. A test should load a shipment with a non-zero estimate and one with a zero estimate. In each case it should check that both labels show the expected formatted amounts in the right rows.